Any PlayerVisual that wakes up currently wires itself into the player's movement, hover and follow components, even when it is not under a Player and falls back to Player.current. A stray or preview model can then take over the active player's visuals. Only the owning player's current model should be linked.

Right now PlayerVisual.Awake looks up a Player in its parents. If it finds none, it uses Player.current. It then sets playerVis on playerMov, playerHov and playerFol, for each of those that exists. The comment says this exists because the player swaps models at run time. The fallback is the trouble: any PlayerVisual instantiated outside a Player overwrites the active player's references. The wiring also depends on Awake order and on those components already being set on the Player. I am dropping the self-registration entirely rather than just removing the fallback. The side that performs the swap knows which model is current, so the link belongs there, in one place.

That means the Player's model-swap path, and probably its own setup for the initial model, has to assign playerVis on all three movers. That code still needs a look to confirm it does so. I also need to check that nothing else relied on the Awake hook. A test should pin down two things. First, after a model swap, all three movers point at the new visual. Second, spawning a PlayerVisual outside any Player leaves Player.current's movers unchanged.